The reloadlua.cmd handler fails whenever the file holds a malformed entry, such as a space, a blank item or a trailing comma. The failure happens before the file is deleted, so it repeats every second and no reload ever goes out. Bad entries should be ignored, and the valid ids should still be sent.

Right now the handler reads reloadlua.cmd, splits the text on commas and calls int.Parse on every piece to fill clearLuaIdList for the ClearLuaTask. The existing comment says int.Parse throws on blank entries or a trailing comma. That throw comes before the file is deleted, so the same bad file is read again every second. An empty file sends the task with no id list, and that path stays as it is.

I'm switching to int.TryParse and adding only the entries that parse. I could catch the exception around the whole block instead, but then one bad token would drop every good id. Skipping per entry keeps the rest. If every entry is bad, the list ends up empty and the task probably sends with zero ids, which I should double-check downstream. A test should cover three things: "1,2," gives [1,2], "1,x,3" gives [1,3], and the file is deleted afterward. I'll also update the comment to match.